In the level-3 skill tree setup, nodes 10, 11 and 12 name the wrong unlock as their extra reward. They unlock the master duck's new standing pose when they should unlock its new walk. Players finishing these nodes get the wrong animation, so the walk stays locked. The fix should make these nodes grant the walk.

For nodes 10, 11 and 12 of this level, the code sets up the unlock entries with SetNode. Each node has one extra unlock of type 1 that points at MasterDuckNewStand, sitting next to the usual sUNLOCK(cr.id, ...) progression entries. On node 10 it is in the third slot. On nodes 11 and 12 it is in the second slot. The intended reward for these nodes is the new walk, so the only change needed is to point those three entries at MasterDuckNewWalk. The slot positions, the cost of 174000, the other SetNode arguments and the GetUnlock(1) values all stay as they are.

I'll check that MasterDuckNewWalk exists as a valid id of the same kind MasterDuckNewStand belongs to. I also need to see whether any other node still hands out the stand, so that pose can still be unlocked somewhere, and whether saved data records which unlock was granted. A test should build this level and assert that the type-1 unlock on nodes 10, 11 and 12 resolves to MasterDuckNewWalk.